We can render album sheets to thumbnails, but there is no on-screen way to look at a composed sheet and spot problems before printing. The most important problem is a photo stretched over a frame too large for its pixel count, which prints blurry. I want a reusable viewer that fits a sheet into whatever space it is given and shows a visible warning on any frame whose photo will print below the minimum resolution. It also needs a test that proves this on a real composed sheet.

Today the engine tests render a sheet through `VistaDiseño` with the `Dibujar` helper and check individual pixels of the resulting thumbnail. Nothing covers a viewer that a user would actually look at. The new viewer control, `CtrlVisorHojaAlbum`, keeps its own `VistaDiseño` and registers itself as that view's `IClasificadorFigura`. That lets it decide per figure whether to add a resolution warning, instead of copying the drawing code. It exposes `TextoAlertaResolucion` and an optional icon for the warning, and `ObtenerAreaPapel` for where the sheet lands inside the control.

For the test I build a catalogue with one tiny photo, 60 by 40 px, so that once composed into a 100 mm frame it is far below the minimum resolution. I compose it, load `Hojas[0]` into the viewer and capture the viewer with `DrawToBitmap` on a 216 by 116 bitmap, which avoids needing a form on screen. The test file needs the viewer's namespace imported.

The assertions pin down three things. The first is the layout: with this sheet the paper area is expected to be (8, 8, 200, 100), an 8 px border all round. The second is the photo itself: the frame centre at (108, 70) must be exactly blue. The third is the warning: I set the text to "LOW" and count reddish pixels (R above 150, B below 100) in a strip near the top-left of the frame. I require at least one rather than matching a colour or glyph exactly, so font rendering differences don't break the test. Edge cases are cheap to cover in the control: with no sheet loaded the paper area is `Rectangle.Empty`, and null warning texts become empty strings.